The form can load a source file into its grid, but nothing moves those rows into Comarch Optima. Each loaded row should become a VAT register document: number, issue date, optional due date, and net and gross totals, with VAT taken as the difference. The document should be linked to the contractor whose NIP matches, ignoring dashes and spaces. When the option is set, a missing contractor should be created. Otherwise the document should go to the undefined contractor. Columns left empty in the settings and fully blank rows must not break the import. A failure must leave the database untouched and say which row failed.

Today Form1 loads a file into the shared `_DataTable`, which has columns aliased `#K1` through `#K8`, and shows progress through `JK_Progres` and the status bar. There is no routine that writes anything to the database. The module-level `_Connection` already opens an ODBC connection to Optima, and the multi-company combo switches which database it points at, so the write side can reuse that connection as it stands.

The load has two weak points that affect any save. When a column is left empty in the settings, the query probably omits it, so a later `r("#K8")` throws because the column is missing. Spreadsheets also tend to end with blank rows, which would become empty documents. I'll add a small normalisation step after loading. It adds any missing `#K1`–`#K8` column as empty, deletes rows whose values are all blank after trimming, and calls `AcceptChanges`. The save loop then sees only real rows and can index every column safely.

For the save I want one transaction over the whole table, so a bad row rolls back everything and the user can fix the file and rerun. Each row needs a lookup, possibly an insert, and then another insert that uses the found ID. A DataAdapter or a bulk copy doesn't fit that, so I'll write a small helper. It builds an `OdbcCommand` on `_Connection` inside the transaction, adds positional `?` parameters, and returns `ExecuteScalar`. For a lookup with no rows that gives `Nothing`, which the contractor logic can test directly. Parameters also keep quotes and Polish characters in names out of the SQL text.

Contractor matching strips dashes and spaces from the NIP on both sides: `Replace` in code and nested `REPLACE` in SQL. Matching only runs when `CheckBox1` is checked and the NIP is not empty. If there's no match and `RadioButton1` is checked, I insert a contractor using the NIP as code and number, `#K2` as name and `#K5` as address, then look it up again to get its ID. If there's still no ID, the document falls back to the `!NIEOKREŚLONY!` contractor. In the VAT header, an empty `#K8` becomes `DBNull` so the due date stays null, and VAT is `CDec(#K7) - CDec(#K6)`. A non-numeric amount will throw, which rolls everything back and reports "Pozycja n" with the exception message through `JK_Komunikat`.

After a successful commit, the status shows how many documents were imported and `Button_Zapisz` is disabled so the same file can't be imported twice. On the error path I hide the progress bar before the message box as well as after the `Try`; hiding it twice is harmless. Still to check: the save button's click handler and the load path need to call these routines, and the new public fields `k1`–`k8` (probably the per-column settings) and `demo` need to be wired wherever the settings are read. I haven't confirmed that wiring yet.

Tests should cover these cases:
- Trailing blank rows disappear and missing columns appear empty.
- A NIP with dashes matches a stored NIP without them.
- A new contractor is created only when the radio option is on.
- An unmatched row, or one with no NIP, lands on the undefined contractor.
- An empty due date is stored as null.
- VAT is stored as gross minus net.
- An error in a middle row leaves no documents or contractors behind and names that row's number.